The test for opening a message from another window does not exercise the path users actually take. Today it drives the "new" command by hand against a message window acting as owner. Users really open a role's edit window and pick "短消息" from its context menu. The test should follow that route on a real role window and confirm three things. The message editor opens, it is bound to the role as its foreign key, and it starts empty with its own key.

The current test sends a message from userA to userB and logs in as userB. It loads that message into a FormEditBLLMessages window and assigns that window as Owner of a BLLMessagesNewCommandEdit, then calls Run directly. It checks that the resulting document window has the message id as FK. This bypasses the context menu completely, so a broken menu registration would go unnoticed. It also uses a message window as the "record" owner, which is not how the feature appears to users. I will build a FormEditRoles the way the roles view command probably does. That means setting ContentMenuPath to "/Workbench/MainPopMenu/Roles/Info", then InitData, then a BaseRightInfo for "查看角色", then ShowDoc, then LoadDataPK with the test role's tag, then UpdateData. Then I find the item whose text is "短消息" in roles.ContextMenuStrip.Items and call PerformClick on it. That proves the menu path actually wires the command.

The Send call is no longer needed, and neither is disposing a manual record window, because the fixture's tag role is the owner. I still need to check that ShowDoc registers the roles window the way the fixture's cleanup expects. The assertions should pin down several things. Document<FormEditBLLMessages>() returns a non-null window. Its FK equals tag. Its PK is non-empty and differs from tag, so it is a fresh record and not a reload of the owner. The ucContent memo is empty. If the menu item is missing, item stays null and PerformClick throws, which is an acceptable failure signal.